In the JGameRegion data access code, database errors are silently swallowed, so queries that fail just return empty or zero results and the real problem stays hidden. The count query also breaks when no filter is supplied. Errors should surface to callers, and counting with an empty filter should return the total.

Several methods in this data access class wrap their DbHelper.GetDataTable call in a try with an empty catch. When the query fails, ds stays null and the code carries on as if nothing happened. Depending on the method, the caller gets null, an empty model, or a count of zero, which looks exactly like "no rows." I'd rather rethrow with a bare throw, which keeps the original stack trace, than log and continue. Logging would still hide the failure from callers, and I'm not adding a logging dependency here. The code after each catch should still handle a null ds or zero rows correctly once exceptions propagate.

The count method appends " where " and then strFilter with no check. So a null or empty filter produces "select Count(*) from JGameRegion where", which is invalid SQL. The empty catch then turns that error into 0. I'll add the where clause only when strFilter is non-empty. Tests should check three things: an empty filter returns the full row count, a real filter still narrows the count, and a failing query now throws instead of returning 0 or null. Callers that relied on the silent fallback probably need a look.